Some report-definition exceptions carry detail values that the message switch does not handle yet. These are the empty-title, empty-DLL-name and empty-class-name cases, the missing-permission case and the reference-already-exists case. They fall through to the generic fallback instead of showing the proper localized text. Users should see the same friendly message that the existing equivalent details already produce, in line with the other entity exceptions.

The report-definition exception builds its user message in a switch over ExDetail. Today only the original members have cases: KeinTitel, KeinDllName, KeinKlassenname, BerechtigungÄndern, ReferenzNichtEindeutig and a few others. The newer members TitelIstLeer, DLLNameIstLeer, KlassenNameIstLeer, KeineBerechtigung and ReferenzExistiert get no match. They probably end in whatever fallback follows the switch, so the user sees a technical identifier instead of a sentence.

These members mean the same thing as the existing ones. The simplest fix is to stack each one as an extra case label on the matching branch, so it reuses the same resource string. I won't add new resource texts, because the meanings coincide. The other entity exceptions are getting the same treatment in this pass. I map KeineBerechtigung to the change-permission text (ExBerechtigungÄndern), as the printer and text-template exceptions do, though the material and organisation exceptions use the delete text for their KeineBerechtigung. I should check whether the callers that raise KeineBerechtigung here are editing rather than deleting. None of the affected resource strings take arguments, so string.Format stays harmless. A test should raise each new detail and assert that its message equals the existing twin's message and is not the fallback.